The search screens hide helper columns by setting their width to 0. .NET quietly clamps that to the column's minimum width, but Mono throws, so those screens fail there. Every grid should accept a zero width the same way on both runtimes, without each caller working around it.

This form's InitializeComponent creates g1 and g2 as plain System.Windows.Forms.DataGridView, and other forms do the same for g1, g2, g4, g8, g9 and g44. Form code keeps hidden columns at the least width, for example columns 8 and 9 of g1 in one search screen. One place already works around it by writing MinimumWidth instead, with a comment noting that .NET clamps 0 and Mono throws. Patching each call site like that is brittle and easy to miss. I would rather have one DataGridView subclass, WidthGridView, that handles a width below the minimum itself, and have every designer create grids through it. Then the MinimumWidth workaround can go back to plain Width = 0.

The subclass still needs checking so that it clamps the same way .NET does. That keeps rendering the same on Windows. Because the fields stay typed as their declared type, event wiring and casts should be unaffected, but that is worth a quick look. A test should open the patient search and lab screens under Mono, run a search, and read grid cells, so that zero-width columns no longer throw.